The plugin and service code is full of casts that do nothing. Null is cast to the type it is assigned to or returned as, format arguments are cast to object, a literal zero is cast to int, and a derived settings object is cast to its base type. These casts clutter the code and hide what it does. I want them gone across the affected files, with behaviour, overload choice and nullability staying exactly as they are now.

In OutputContext the constructor passes (Settings) settings to base, clears reader with a cast null, and Dispose-style cleanup sets reader and proc to cast nulls of IDRSNET.CPageRecognition and IDRSNET.CResize. GetBitonal returns and initialises IPSxCore.Image with cast nulls. The Launch call wraps each string.Format argument in (object). None of these casts change the result. The target type already fixes what null means, string.Format's params object[] boxes or converts on its own, and OutputSettings converts to its base without a cast, as long as that base parameter really is Settings.

The danger is overload resolution, so I drop a cast only where exactly one target is possible. Assignments and returns are safe because the declared type decides. For string.Format with four arguments only the params overload fits, so the call does not change. In the other files the place to check is the ManagedProjectCollection chaining call this(null, parent): it still has to bind to the (XmlReader, IHierarchicalData) constructor. That holds only if no other two-argument constructor accepts a reference type first. I need to confirm this before removing that cast. TryFindResource takes object, so passing a string is fine. Returning 0 when FileEqualsSync holds needs no int cast.

Behaviour should not change at all. A useful check is that the solution builds with no new warnings or ambiguity errors. The existing tests should also pass, especially for GetBitonal's null path, which returns null when parent or its Children are null.